When an action variable has no declared type but has a numeric default such as "4", the interpreted path resolves its default as a raw string. The compiled path infers the type from the default and loads a number instead. So expressions like {n} + {k} give different results in the two paths. Both paths should resolve inferred defaults to the same value.

Today ActionVarDefaults.Resolve switches on variable.Type. A string is parsed with invariant culture only when the declared type is Int, Decimal or Bool. A variable declared without a type but with DefaultValue "4" therefore falls into the catch-all arm and stays the string "4". The compiled path infers Int from that default and yields 4L, so the two paths disagree. Rather than writing a second inference rule here that could drift, I'll switch on Compilation.CompiledVarTypeMapper.Resolve(variable). That way this path uses the compiled path's own decision. Empty defaults still go through ResolveEmpty(variable.Type) with the declared type. I'll leave that alone, since there is nothing to infer from an empty default, but it probably deserves a look.

The equivalence test should cover this. I'll add an untyped "n" with default "4", an Int "k" with default "5", and a compute of {n} + {k} into "sum". The interpreted and compiled results must match numerically, not produce string concatenation.